Every weapon has an ammoCount that gates whether it may fire, but firing never spends a round, so a sentry gun, B-52, helicopter or SAM site fires forever once reloaded. Separately, the sentry's rockets and the B-52's shells leave their launcher with no speed and just sit where they spawn. Weapons should run dry after their stated number of shots, and launched projectiles should travel forward along the launcher's facing at its initial speed. The tests should check both behaviours.

Today RocketLauncher, the B-52 fire script, helicopter_fire and aamissile_fire each check ammoCount > 0 alongside the reload timer. None of them ever decrements it, though, so the check never blocks anything. RocketLauncher and the B-52 script also instantiate the projectile Rigidbody and never set its velocity, which is why the scene setup comment says the sentry's rockets lie where fired. I decrement ammoCount right after lastShot is set, inside the branch that actually fires, so a shot blocked by reload or pause does not cost a round. For the two launchers I set velocity to transform.TransformDirection of (0, 0, initialSpeed). That uses the launcher's own z axis and the field it already has, and it is cleaner than adding force after spawning. The sentry rocket comment in the scene setup has to change to match.

In the weapon test I give the sentry two rounds and the bombs one. The first pair of Fire calls is already limited by reload, so I assert one rocket and one missile and check each velocity against TransformDirection of (0, 0, 20). This probably assumes initialSpeed is 20 on these prefabs, which I still need to confirm. After the reload wait, the sentry fires its second round and the bomber has nothing left. One more wait and Fire call proves neither fires again.

The SAM gets one round. The paused Fire call must not spend it, and after it fires once and 5.1 seconds pass, the old missile is gone and no new one appears. The helicopter test in the enemy tests gets the same kind of run-dry check with two rounds.